A player who drops after already playing a turn (picking a card and discarding) should be charged a middle drop. That is the room's middle-drop points, 40 in this room. The table should show "Dropped" with those points and the middle-drop state, and the player's point text should read 40. Today this case is not pinned down, so a wrong charge could go unnoticed.

The table tests already cover dropping in other situations, and they cover the Drop button disappearing after a pick. They do not cover a drop that comes after a full turn. In that case the room's middle-drop value applies, not the first-drop value. I want a test that seats the player and deals. The player then picks from the deck, selects the first card from Me.GetPlayerData(), taps Discard, waits for MyTurn again, then taps Drop and confirms with Yes. The checks are three: the "Dropped\n40" label, the "MiddleDrop" view, and a Text named "Point" reading "40".

Checking all three means a correct label cannot hide a wrong points display. If any check fails, the drop logic probably treats every drop as a first drop and needs a look, most likely around how it tracks whether the player has discarded yet. The 40 comes from this room's setup, so the test depends on the room defined by Seated.